The sign-up view subscribes to events on the shared SignUpRequestModel singleton and never unsubscribes. Because the model outlives the view, destroyed views stay referenced and their handlers still fire. Views should stop listening once they are destroyed.

Right now the view subscribes OnResponseReceived, OnUsernameAvailableResponseReceived and OnPasswordFieldToggleVisibility to events on SimpleSingleton<SignUpRequestModel>.Instance. The handlers are named methods, so removing them is easy. Nothing removes them today. The singleton keeps delegates that point back at this MonoBehaviour. When the scene unloads or the view is destroyed, the next raise of those events runs a handler on a destroyed object. OnPasswordFieldToggleVisibility, for example, touches m_Password.GetComponent<CanvasGroup>(), which would probably throw MissingReferenceException. The delegates also keep the object from being garbage collected.

The direct fix is an OnDestroy that removes the same three handlers, so it mirrors the subscriptions. I could pair OnEnable with OnDisable instead, but that would change when the view listens while it is hidden. Tying cleanup to the object's lifetime keeps the current behaviour. The other sign-up, profile and backend-error views have the same problem and get matching OnDestroy methods. One of them subscribes a lambda to onPictureTaken, which cannot be removed, so I turn it into a named OnPictureTaken first. A test should destroy the view, raise each event, and check that no exception occurs and the handler does not run.